The Unity behaviour scripts are hard to read. The per-axis update in the ping-pong mover, like the camera wobble, camera follow, sine rotation and sticky pad code, is full of throwaway names such as tmpTransformLPX, one of them misspelled as "tmo". They also have pointless split declarations and untyped temporaries. Clean them up with clear names so the scripts read like hand-written C#, and keep the behaviour exactly the same.

In TransformPingPong each axis case computes startPos plus sin(Time.time times the axis speed) times the axis distance. It copies transform.localPosition into a temporary Vector3, overwrites one component and assigns the vector back. This copy-modify-assign dance is needed because localPosition is a struct property and cannot be changed one component at a time. The logic is fine. The problem is the noise: `var` hides that the result is a float, names like tmpTransformLPX say nothing about intent, and the Y case spells it "tmo". I'll keep the copy-modify-assign form rather than build a new Vector3 from startPos. The comment there says only the chosen axis moves and the other axes stay untouched, and rebuilding from startPos could overwrite axes that something else has moved since Start. So I only rename: xPos, yPos and zPos as explicit floats, and vecX, vecY and vecZ for the copies. In C# all the cases of a switch share one scope, so distinct names avoid any scope clash inside the switch.

The same cleanup goes through CamWobble, CamFollow, RotateSin and StickyPad. StickyPad also drops the RuntimeServices coercion and property lookups in favour of a direct col.collider and a tag comparison, and that deserves a second look. Because nothing should change at runtime, a test should pin down that each axis oscillates about startPos with amplitude distance and leaves the other two components unchanged.